The logout cloud-upload code in checkLogoutData uses vague local names. The signed-in player's ID is stored in a variable called userData, which is easy to confuse with the user-data dictionary read from UserData.xml in the same method. The career XML document is called doc2, which gives no hint of what it holds. Readers of the ownership check and the upload path can mix up which value is which. The names should say what they contain, and the logout behaviour should stay exactly the same.

In checkLogoutData I take the local player's ID from Prime31's getLocalPlayerInfo() and store it in userData. Right below that I read udata from DQData.getUdata() and pull playerID out of it. The ownership check reads "userData == playerID", which looks like two pieces of profile data being compared. It is actually the signed-in ID checked against the profile owner. The "0" case, which binds an unowned profile to the current player, uses the same confusing name. Later, doc and doc2 sit side by side. doc2 is the document loaded from Career.xml, and its InnerXml becomes inforCareer.

I rename userData to signedInPlayerID and doc2 to careerDoc. Both are locals, so renaming them changes nothing outside this method. I keep playerID, udata and doc as they are, because they already read clearly next to the new names. I also update every use of the renamed locals: the Debug.Log message, the UpdateUsersData call, the equality check, the assignment in the "0" branch, and the Load and InnerXml calls. The logged text "Upload Data to cloud:" stays the same. Only the variable name in that log call changes.

Other files get matching cleanups, such as GetUserdata becoming userdata and NotSync becoming isSync. TabbedButtons calls LogoutDialog.checkLogoutData() by name, and that public method keeps its signature, so the callers need no change. There is no new logic to test. It is enough that the project compiles and that a logout with an owned profile, an unowned "0" profile, or another player's profile behaves as before.